The device scan that looks for Android or debug-bridge devices has three faults. When SetupDiGetClassDevs fails, it still goes on to enumerate the invalid handle. When anything throws mid-scan, the device info list is never released. And the device it identifies is never handed back to the caller through Data. The scan should stop cleanly on a bad handle, always free the list, and expose the matching device it found.

Today Execute sets pHDI inside the try. It compares pHDI.ToInt32() with INVALID_HANDLE_VALUE, but the if-block is empty, so a failed call still drops into the enumeration loop. ToInt32 on a 64-bit handle can also throw rather than compare. SetupDiDestroyDeviceInfoList is called only as the last statement of the try, so the empty catch skips it and leaks the list whenever an exception ends the scan. In the match branch the code fills tDeviceINfo_bak but never assigns it to Data, so the result is probably lost to callers.

I'm moving pHDI above the try, initialised to IntPtr.Zero, and returning early on the invalid handle. I'm comparing IntPtr to IntPtr instead of narrowing with ToInt32. The destroy call moves into a finally block guarded against both Zero and the invalid value, so it runs on success and after an exception, but never on the early return or on a handle that was never valid. A using-style wrapper would be tidier, but a plain finally keeps the existing P/Invoke shape. After filling each matching device I set Data, which means the last match wins. That's worth stating in the summary comment, since several Android devices could be attached.

A test should check that Data holds the last matching device. It should also check that a forced exception or an invalid handle leaves the scan quiet without destroying an invalid handle. Callers that read Data still need a look, to see whether they expect null when nothing matches.